The bailer press logic names its press counter and limit as "click time" (MAX_CLICK_TIME, _currentClickTime), even though they count presses rather than measure duration. This sits beside real time fields such as NEED_PRESS_TIME and _totalPressTime, so it reads as a time value and misleads readers. The names should say that they are counts, with behaviour unchanged.

The class tracks several values measured in seconds: NEED_PRESS_TIME, _totalPressTime, _pressStartTime and _lastReleaseTime. Next to these, _currentClickTime and MAX_CLICK_TIME look like durations too. In fact _currentClickTime is reset to 0 during setup, incremented once per press start just before WaterAudioSource.Play(), and compared with >= against MAX_CLICK_TIME, which is 2, on release to decide when to set _canPress to false. So these are counts of presses, and the "Time" suffix invites someone to compare them with Time.time or add seconds to them. I am renaming them to _clickCount and MAX_CLICK_COUNT.

I am only renaming. The initial value, the increment, the >= comparison and the limit of 2 all stay the same, so the second press still disables pressing and schedules completion. Both fields are private, so the rename should be limited to this class, but I still need to check the project for any other references to them. No new test is needed for behaviour. Existing checks that two presses lock out a third should pass without changes.